The chat code no longer builds against the current shared chat definitions. The chat type enumeration now calls party and guild chat TEAM and UNION, so the room lookup that switches on the old PARTY and GUILD values breaks. The current-room id properties also carry field-style m_ prefixes. Party and guild chat rooms must resolve exactly as they do today, and the code should follow the shared naming.

The current room is picked by switching on ChatTypeNow. The default branch reads m_NowRoomIdCommon from m_MyChatRoomList. PARTY reads m_NowRoomIdParty. GUILD first checks whether m_NowRoomIdGuild is 0 and, if so, walks the room list. The enum members are now TEAM and UNION, which probably came with the same definition update that renamed the feat enums elsewhere (NORMAL to FIXED, NULL to NONE). So I only rename the case labels and keep each branch body as it is. The guild fallback scan and the default branch must not change.

I also rename the two computed properties m_NowChatRoomCommon and m_NowChatRoom to NowChatRoomCommonId and NowChatRoomId. They are getters that return the room's lUniqueID, or 0 when there is no room, so the m_ prefix and the bare name are misleading. The only in-file use is the content lookup in m_MyChatRoomContent, and that moves to NowChatRoomId. Other callers across the project still need a search-and-replace. A test should check that TEAM and UNION pick the same rooms PARTY and GUILD did, including the guild scan when its id is 0, and that both ids read 0 when no room is set.